In the effect-summary grid, the 同一 (same medicine) column should look blank when a row's flag is false. Under Mono it shows a red error image instead, because a missing image is drawn as an error no matter what the column's null value is. False rows should show an empty cell, and the test should guard against the error image coming back.

At present the view model's GetStatusImage returns null when the flag is false. Its comment expects the column's NullValue, set in the constructor, to keep the cell blank. That works on .NET, but Mono draws its red error image for a null cell value and ignores NullValue. The simplest fix is to never hand the grid a null. For false I return a shared 1×1 Bitmap, held in a static readonly field so it isn't allocated per row, and I update the doc comment to match. Tweaking NullValue or a cell-formatting handler would probably not help, because Mono's painting path seems to react to the null itself.

In the existing test that opens the taker grid, I also find the first row whose bound EffectSummaryForLiteSummaryViewModel has IsSameMedicine false. I read the FormattedValue of its isSameMedicineDataGridViewCheckBoxColumn cell and assert that it is an Image, so it is not null. This pins down that a false flag yields an actual picture. The test relies on at least one such row existing; the R103 takers assertion already expects a False entry, so First should find one.